When a guest re-checks in to an order with a card or phone that matches no single guest, the order's stored guest is overwritten with an empty id. The guest found at an earlier check-in is lost. An unresolved lookup should keep the guest already stored for that order.

In AddOrReplaceStorageData, client starts as Guid.Empty. It stays empty when operations is null, when no guest is reached, or when the lookup fails. For a new order record the empty id is stored together with phone and wallet_id, and that is fine. For an existing record the code always assigns client, so a later check-in that finds nobody wipes out a good id. The stored phone and wallet_id are left untouched on that path, so the client id is the only thing being damaged.

I'll write the id to an existing record only when it is non-empty. New records keep getting whatever client holds, including empty. The overload that takes no name has the same flaw, so it gets the same guard. The comments on both need updating. A test should check in with a phone first, then post a card that two guests share. The kept client id should stay the same and remain in the order's customer ids.